A line in the Thumbs drawing-item code wraps a null-conditional call in needless parentheses: `(items?.FirstOrDefault())?.GetDrawingToyViewModel()`. It reads as if the grouping changed the result, which it does not. Tidy it into a plain null-conditional chain without changing behaviour.

The code takes the children of the canvas from `DrawingItemCanvas.GetChildren`, casts them to `IList<DrawingItemBaseToyViewModel>`, and gets the drawing view model from the first item. The parentheses around `items?.FirstOrDefault()` add nothing. With null-conditional short-circuiting, `items?.FirstOrDefault()?.GetDrawingToyViewModel()` gives null both when `items` is null, for example when the cast fails, and when the list is empty. It calls `GetDrawingToyViewModel` only on a non-null first item. That is the same result as the grouped form, so I drop the parentheses. I leave the rest as it is.

The edge cases to keep are a null `items`, an empty list, and a first item that is present. `vm` then feeds the existing check on `Locked` and the `SPCSampleNode` ancestor, which stays as it is. Nothing else needs to change. A test, if one exists, should confirm that `drawingItems` stays empty when `GetChildren` returns null or an empty list.